When a user lacks permission to see the UPVC or security profit percentage, the default profit ratio is supposed to come from the client's money settings. Today it is read from a different configuration record, the finance one. Clients who only have money settings therefore get no default ratio. The default ratio should always come from the client's money configuration.

In the two profit-percent methods, a user who fails the CheckPermission call for UpvcProfitPercent or SecurityProfitPercent falls back to the client's stored settings. The code looks up the ClientConfigurations row typed ClientConfigurationTypeEnum.Finance, then deserializes its Json as a MoneyConfig. That is a type mismatch. The record that holds MoneyConfig is the Money one. With no Finance row, the UPVC path returns 0 and the security path returns -1, even when a valid money configuration exists. I switch both lookups to ClientConfigurationTypeEnum.Money. I don't add a fallback that tries both types, because that would keep the wrong record in use.

The handler assay insert and update paths have the same fault: they read BillsPermissionConfigurations where they need the money settings. They get the same fix. In the tests, the seed should create only the type 1 money row, not a type 2 duplicate that hides the bug. The ad hoc type 7 row in the handler test should be dropped. That test should then check that ProfitRatio comes out as 10 from the money configuration alone. Matching tests for the UPVC and security defaults would probably be worth adding.